If a Save on the configuration window is refused and the user then closes the window with the close box instead of Cancel, the refused page values stay in beltatraCfg. The application's later save then writes them, for example a rejected sender address. Any close that is not a successful Save should drop those unsaved values, just as Cancel already does.

ConfigView_FormClosing re-reads the configuration file and the operator mapper, then reloads the pages, but only when DialogResult equals Cancel. A failed save attempt can leave beltatraCfg holding page values that were never saved. Cancel clears them. The close box does not, because under Mono it leaves DialogResult at None, so the reset is skipped. The refused values survive, and the save on exit writes them.

I don't want to list None next to Cancel. The only close that should keep the edits is a Save that passed, which sets OK, so I'll invert the check to DialogResult != OK. That also covers any other result a platform might report. The IsModified guard and the reload body stay as they are. The comment needs rewording to say this.

For the test: set tbAddressFrom on pageSK to an invalid value, attempt the Save, answer the dialogs, and close with Close(). Then check that the expected number of dialogs appeared and that Envelope.From still holds the stored address.